The knowledge transformation form and several other configuration pages and model classes are full of casts that add nothing. The clearest case is wrapping the root element in an HNElement cast before calling SearchNode or RemoveChild, even though the same object is already used uncast for MoveChildUp and MoveChildDown. These casts make the code harder to read and hide what the real types are. I want them gone, and unclear local names such as b and b2 replaced with meaningful ones. Behaviour must not change: enabling, moving, copying, pasting and removing failovers should all work exactly as before.

In the form's handlers, the enable-checkbox path and the Move Up, Move Down, Copy, Paste Before, Paste After and Remove cases all look up the selected node with ((HNElement)rootElement).SearchNode, passing baseId in the checkbox path and idParts.BaseId in the others. Remove also calls RemoveChild through the same cast. Yet rootElement.MoveChildUp, MoveChildDown and, probably, InsertChild are already called on rootElement directly. That tells me its static type already exposes the HNElement API, so the upcast is noise. The same pattern repeats elsewhere. The Clone methods cast attributes[i] to HNAttribute and children[i] to HNNode. One page casts configAdmin to HNElement just to read CheckInfoXml. Other pages cast AllEventSinkElements[0], ParentNode and the result of Clone back to types they already have.

The fix is to drop only the casts that are truly redundant and keep those that narrow a type. For example, the (HNElement) applied to the result of SearchNode in the checkbox handler still narrows from HNNode, so it stays. The casts on copiedNode also stay, because the clipboard value comes out of the Session as an untyped object. A blanket rewrite is not an option. Each cast has to be checked against the declared type of the expression it wraps, and most of those types are declared in other files. For the Clone loops, this means the attributes and children collections need to be strongly typed lists. For AllEventSinkElements, the indexer needs to return HNEventSink. For ParentNode on HNElement, the property needs to be typed so that assigning it to parentElement and reading XPath still compile.

The main risk is binding, not compilation. If the static type of rootElement declares its own SearchNode or RemoveChild with new rather than override, or adds an overload that fits an HNNode argument better, then removing the cast silently changes which method runs. The same applies to Clone on a subtype: a covariant-looking Clone that hides the base method would change which body is called in the loops. I need to check those declarations before trusting that the code compiles to the same calls. Null handling does not change, because upcasts never threw on null.

The renames from b and b2 to isEditMode only clarify the code. They live in separate methods, so the shared name does not clash.

Tests should pin down that each form action still changes the model as before. Move Up and Move Down should reorder the right child. Copy should store a clone rather than the live node. Both pastes should insert at the same positions as before. Remove should take out the node and its section. Enabling a checkbox should still flip IsEnabled on the matching element. A deep Clone should also reproduce the attributes and children with the same values and in the same order.